On the Georgia IT-303 page for an S corporation sample return, a refused save marks every invalid field. If the user then leaves one of those fields, for example the SSN box, the error marks on the other fields, such as the invalid ZIP code, vanish while those values are still wrong. Every invalid field should keep its error mark until that field is fixed, so the user can see what still blocks the save.

The scenario is reached by opening the "GA600SSAMPLE" return, clicking the "GAIT303" node in tvwAllForms, choosing the second extension option in rdoGAExtInd, entering a short SSN ("123") and a short ZIP ("12"), and pressing cmdSave. The save should be refused and the errors shown through the page's errproSTGA ErrorProvider. The leave handling for txtGASSN probably clears or rebuilds the provider as a whole, for instance with a Clear call or by re-running only its own check, rather than setting just its own entry. That would wipe the ZIP mark. I still need to read the page's Leave handlers to confirm this. The sound behaviour is for each field's leave check to touch only its own SetError entry, so errors from the save stay in place on every other control.

The test pins this down. It raises OnLeave on txtGASSN through reflection, the way WinForms would when focus moves. It then reads errproSTGA through reflection too, because it is a private field. Finally it checks that txtGAZip still shows BraneNo.getErrorMessage("ZipErr"). Comparing with that lookup, not a literal string, keeps the test tied to the page's real message text. I invoke OnNodeMouseClick directly so that the form opens without any real mouse input, then call Settle before looking for OBTABEXQuariMex303. The test disposes frmMain at the end, like the tests around it.